The drawing code no longer builds against the current vault and workspace API. The enum members it uses for the search revision option and for the template source have different names there. It needs to compile again and keep its meaning. A vault search should return either the latest effective revision or the latest revision. Server templates should count as available whenever the configured template source includes the server.

When building the vault search, the code picks between TEDMS_GetOption_LatestEffective and TEDMS_GetOption_Latest, depending on onlyEffective. IsServerTemplatesAvailable compares the template source against TTemplateSource_Offline and TTemplateSource_OfflineAndVault. Neither set of names matches the current API. Sibling code is being moved to renamed members too, such as the eV6_-prefixed layers and the Left/Right elbow positions, so this is part of the same naming update.

For the effective case, the matching option is eGetOption_GetEffectiveItemRevision. For the plain case I see no explicit "latest" member to map to. Passing an empty TEDMS_GetOptionSet probably yields the latest revision by default, and I'd rather rely on that than invent a flag, but it needs confirming against SearchItems. For templates, the method's own name says what to test: the source is tsServer or tsAny. Checking the offline values would ask the opposite question, so I map to the server-inclusive members. I don't translate the old comparisons name for name. A test should pin down two things. First, onlyEffective true sends only the effective-revision option, and false sends an empty set. Second, IsServerTemplatesAvailable returns true for tsServer and tsAny and false for any other source, or when there is no workspace or preferences.